Moving to the next scene fails when a scene has no "seq" or has "seq": null. Such scenes should count as sequence 0, the first child of their folder, both for the current scene and for the scenes it is compared against. Scene data with gaps should not break navigation.

In NextScene, the current scene's seq is read with Utils.JSON.Get(scene, "seq").ToString(). If Get returns a plain null for a missing key, which it probably does, that call throws before the search even starts. The loop over scenes checks ContainsKey("seq") and casts with (int), so a missing seq already falls back to 0. A present but null seq, however, makes the (int) cast throw. The comment says a missing seq means 0, but the code only half follows it.

I want both reads to agree. For the current scene I cast the token with (string) and then parse it. A null result makes int.TryParse fail and leaves seq at 0. I still need to check that (string) on a JValue holding a number gives its text. For the siblings, (int?) covers both a missing key and a null value in one expression, and ?? 0 supplies the default. Tests should cover a missing seq, a null seq and an ordinary numeric seq, and check that sibling matching with parent_uuid still picks the right scene.